When a header holds only one floor, having ModifyRooms stack copies upwards puts them out of order: higher copies land in the list before lower ones. The rooms should read bottom to top by floor level, so later processing sees them in order.

In the copy loop, each new room is moved up by dFOKOffset. If nStart has reached the end of header.AX3000Room, the room is appended. Otherwise it is inserted at nStart and nStart is incremented. The append branch never advances nStart. With a single floor, the first copy is appended, the list grows past nStart, and the next copy is inserted at nStart, ahead of the one just appended. The levels then read something like 0, 6, 3. I considered special-casing the append branch, but the simpler fix is to advance nStart after every copy, whichever branch runs. That keeps both paths consistent and leaves the multi-storey insert order as it is. The comment needs the same correction.

The existing multi-floor test with a roof should still pass, because its path only changes cosmetically. I'm adding a test that builds a single rectangular room and calls ModifyRooms(header, 3). It asserts that the FOK values come out as 0, 3 and 6 in list order, which catches the reversed ordering.